The test suite has no real coverage for the loan screens. Where those tests belong there is only an exploratory test, and it reads commands from a scratch file in /tmp and writes its output there. It is not a real check, and it fails on any machine where that file is missing. I want proper tests for the pending list and its status tabs, for cancelling an application, for sending a requested document, for the repayment schedule, and for reporting a payment. The group photo test also searches the whole repository for the logo image and copies it, which is slow and fragile. It should point at the image directly.

Right now the test class has a method called Explore, marked as a Fact. It registers a leader and logs in a member to form a group, then chooses a loan plan. Next it registers a third person and runs each line of a file at /tmp/p9x/cmds through Run, swapping in the group code and the third person's phone number. Everything it sees goes to /tmp/p9x/out. It asserts nothing, and on a clean checkout it fails as soon as File.ReadAllLines can't find that file. It was scaffolding for finding out how the loan screens behave. That job is done, so I'm replacing it with focused tests that say what those screens should do.

The loan tests all need the same starting point: a customer with a Staff Loan applied for. I'll add a helper that logs in "Aung Aung" and posts to mobileapi/LoanApplication/SaveCustomerApplyLoanForDynamic. The body holds a FinalObject with optionId 101, ApplyAmount 600000 and Period 12. The helper reads ZALMENIXLoanID from the response's data and returns it, so tests can look for the ID on screen. The repayment tests need an approved loan, so a second helper calls admin/SetLoanStatus with status 1. Posting directly is better than stepping through the whole apply wizard in every test, because that wizard isn't what these tests are checking.

There are five tests. The first opens the pending list and checks that the page title is "Pending list", that the loan ID is shown and that the status reads Pending. It then taps the approve tab and expects the empty message, since nothing is approved yet. The second opens the detail and checks the waiting text and the amount "600,000 Ks". It cancels the application, confirms, and checks that the ID has gone from the list after the alert is dismissed. The third posts admin/RequestDocument and opens the additional-info page from btnView. It adds a title and description entry, submits it, and checks the confirmation alert. The alert prefixes differ from screen to screen ("WaLoan", "Velle lin", "Waloan"). I'll assert each one exactly as the app shows it and leave those inconsistencies alone.

The repayment tests assume 12 months on 600,000 gives a total of 780,000 and an instalment of 65,000. That is 12 × 65,000, which fits 30% interest over the term. I'm taking those figures from what the app shows, and they tie these tests to the plan behind option 101. The schedule should list items up to index 11, have no paid amount yet, and label the repayment button "( 1 ) Repayment". After a bank transfer report with a transaction ID and a photo, the paid amount should be 65,000, the amount owed 715,000, and the button should move on to "( 2 ) Repayment". That last check shows the reported payment is counted straight away, not just accepted.

Reporting a payment needs an image from the camera, just like the group photo test. That test currently searches five directories up for logo.png with SearchOption.AllDirectories and copies the first match into the output directory. That is slow, and it relies on there being exactly one sensible logo.png. I'll add a Photo helper that resolves the known path to 002_SellaLorAndroid/Resources/drawable/logo.png relative to AppContext.BaseDirectory, and use it in both places. It's probably worth checking that the relative depth matches the test output layout on CI as well as locally.

For the assertions I'm relying on StartsWith for page identity, except for the repayment popup, which is checked with Contains, and Contains for labels. The aim is to pin down behaviour that users see, namely titles, amounts, counters and alerts, without tying the tests to the order of every element.